The client's message handler no longer builds against the current server protocol definitions. Several enum members and message types have new names, and one reply has changed shape: the guild accept and reject replies now carry only a success flag, not the member id. As a result, players cannot be accepted into or rejected from a guild correctly. The handler should compile against the current protocol and keep its existing behaviour. In particular, an accepted request must still move the right player from pending to members, and a rejected one must still be dropped.

The handler in PhoenixGame switches on EMessageType, casts each message with "as", and turns it into state changes, queued console commands and cached events. It still imports Com.Phoenix.Proto and uses the old enum names: UseAnotherDevice for disconnects, Ok and MergeFailed for account merging, and eServer_UpdatePvPProtectionTime, eServer_ChangeGuildResult, eServer_PlayerGetGuildReqResult, eServer_MailList and the GlobalPlayer/GlobalGuild rank cases. Against the current definitions, these names are eInactive, eSuccess, eUnableToMerge, eServer_UpdateProtectionTime, eServer_GuildOptionsChanged, eServer_GuildPlayerGetGuildReqResult, eServer_PlayerMailList, eServer_PlayerGlobalRankData and eServer_GuildGlobalRankData. I drop the Com.Phoenix.Proto import and rename each case. Most of this is mechanical.

Two casts change as well. The options-changed result no longer needs the cast to EMessageChangeGuild, since Result is probably already that type. The mail entry's MailType needs an explicit cast to the client's MailType before it reaches MailsManager.AddMail. The disconnect reason has a real change of meaning. There is no other-device reason any more, and eInactive is the nearest one: the server drops an inactive session, for example when the account plays elsewhere. So eInactive now drives both the false argument to DisconnectFromServer and the disconnectedByServer pop-up, and the comments must say this. The merge branch still counts only the failure value as failure. Its comment still names MergeFailed, which I should check.

The harder part is guild requests. CServer_GuildRequestAccepted and CServer_GuildRequestRejected no longer carry MemberId, so the reply cannot tell me which player it answers. The old code also searched with FindGuildPlayerByID, which is the wrong list for someone who is still only a request. Two fixes present themselves. One is to refetch the whole pending list after each reply. That costs a round trip and still cannot name the member in the GuildRequestAccepted event. The other is to remember what I sent. The server answers in send order, so I keep a FIFO of member ids for accepts and a separate one for rejects. Each reply dequeues the oldest id and looks it up with FindPendingPlayerByID. Separate queues matter, because an accept and a reject sent back to back must not steal each other's answer.

To make room for those queues, PhoenixGame becomes partial. The queue fields and the GuildRequest events live in the other part of the class. The places that send an accept or a reject still need a look, so that each one enqueues the member id before the message goes out. Otherwise every reply dequeues nothing. I should also check whether a reconnect or leaving the guild ought to clear both queues. After a dropped connection, stale ids would probably pair later replies with the wrong players.

Edge cases: a reply with an empty queue gives id 0. The lookup then presumably returns null, so nothing moves, but the status-changed event still fires and the accepted or rejected event fires with 0. On success with a found member, the accept path still adds the same object to Members before calling RemoveRequest, in that order. On failure, the id is still consumed so that later replies stay aligned.

A test should send two accepts for different pending players, feed back two success replies, and check that each player moves to Members in order and leaves the requests. It should also interleave an accept and a reject to confirm the queues stay separate. A failed reply should leave the player pending while the next reply still matches the next id. Separately, a disconnect with eInactive should queue the pop-up and pass false, and any other reason should pass true with no pop-up.